State changes in the mission state machines only reach listeners of the Messenger. Code that subscribes through the EventManager never learns that a state machine changed state, so it cannot react to transitions. Every successful state change should also reach EventManager listeners with the same state-changed information, and the class documentation should say so.

At the end of a successful transition, StateMachineBase raises the StateChanged event if anyone handles it. It then builds a StateChangedMessage<TStateMachine> with This, the previous state and the new _stateType, and broadcasts it through Messenger.Instance. Nothing goes to the EventManager, so its subscribers are left out. The most direct fix is to build the message once, pass that same instance to Messenger.Instance.Broadcast, and then post it through EventManager.Instance().Post. Both channels then receive an identical object. I keep the Messenger broadcast instead of replacing it, because existing listeners probably still depend on it. I also post from this single place rather than from each concrete state machine, since every transition already passes through here. The order stays the same, with the C# event first, and the method still returns true afterwards.

I update the class summary so it names both channels. I still need to check that Post accepts this message type and whether it delivers synchronously or queues. A test should drive one transition and assert that a single message, with the right machine, from state and to state, reaches a Messenger listener and an EventManager listener.